When a player aims a shot with the stick, the depth goes the wrong way. Pushing forward lands the ball closer to the net and pulling back sends it deeper. The cut shot and the short serve expect back stick to play short, so they end up with the opposite of what the player means. Stick direction should match where the ball lands.

In the aim-point code, forwardOffset is computed as −MoveXZ.Y × SideSign × −2.2. The old comment admits this equals −2.2 × forward input. So full forward stick takes 2.2 m off defaultDepth and full back stick adds 2.2 m. That is backwards. The callers that pass a shorter default depth for a back stick, such as the cut and short-serve paths, rely on back meaning shorter. Instead, the stick undoes their intent. The cause is the stray negative on the constant. I'll drop it so the offset becomes +2.2 × forward input, rather than re-deriving forward input elsewhere. I'll also fix both comments, including the worked example: a default of 5.5 reaches 3.3 with back stick, not forward.

The clamp to 2.0–8.35 still applies before forwardSign. Targets therefore stay on the opponent's half at either extreme. A back stick from a short default can hit the 2.0 floor. A test should pin that case: the server with MoveXZ = (0, SideSign) and a default of 4.2 should get Y equal to −SideSign × 2.0.